The AWRC and ONE device classes each build and serve the same REM/HIT pieces on their own. These are the EEPROM calibration storage, REM calibration, FFT pipeline, playback control, speaker calibration manager, probe response calibrator and REM probe state monitor. The two copies can drift apart. Both devices should share one implementation and keep their current behaviour.

Today the AWRC device declares internal fields for the EEPROM storage, REM calibration, REM probe state monitor, playback control and FFT control. Its open path creates each of them except the REM probe state monitor once. Its interface lookup returns them, and it lazily builds the speaker calibration manager, the probe response calibrator (only once there is an FFT control) and the REM probe state monitor. The ONE device carries near-identical fields and lookup code. I'm moving all of that into a partial of the common base class, with protected fields. Opening goes through a helper that takes the mode switch and a factory for the device-specific FFT pipeline, so AWRC's paired master/slave readers can stay local to it.

With the fields now inherited, the AWRC declarations have to go, or they would hide the base ones. HIT calibration, the probe monitor and the sound monitor stay device-specific. Any other code that reads these internal fields, for example through InternalsVisibleTo, will probably need a look, since they become protected.

A test should check these points:
- Every REM/HIT interface made on open is returned after open and null before it.
- The probe response calibrator is unavailable without an FFT control.
- Repeated opens reuse the same instances.